In the settings window, the stripe camera view options (mirror left/right, mirror up/down, rotate live image, invert encoder direction) are written straight into the live settings while acquisition may be running. Editing them should instead hand the changed view to the main window, so it can apply it with acquisition paused. The test should cover that.

Right now the vision fields bind MirrorLeftRight, MirrorUpDown, RotateLiveImage and InvertEncoderDirection directly to GD.Settings. A change to MirrorLeftRight raises EventChangeLeftRightMirrorMode, and RotateLiveImage raises the stripe camera rotation event. MirrorUpDown and InvertEncoderDirection raise nothing, and all four mutate the running settings immediately. I want these four edited on a private nqWebViewingSetting copy, filled from GD.Settings at construction and again in ReloadData. Any edit to one of them then raises GD.SystemProvider.RaiseChangeWebViewingSetting with that copy. Its flag says whether MirrorLeftRight is the field that changed, so the main window can pause acquisition and take the new view over itself. The other vision fields stay bound to GD.Settings.

The settings test should subscribe to ChangeWebViewingSetting and check MirrorLeftRight. It should assert a single event with the mirror set and the left-right flag true, and that GD.Settings.MirrorLeftRight stays false. The handler must be unsubscribed afterwards so later steps in the test are not affected.